Importing data into the grid has three problems. The "unable to import" message stops listing missing columns once it reaches the coefficient entry title, so later missing columns go unreported. The column-existence check does not seem to match columns by their header text. Integers written with group separators and a decimal part, such as "1,234.5", fail to parse. All missing columns should be reported, and these values should import.

In the loop over notFindedColumn, hitting COEF_TITLE when hasCoefTitle is set exits the loop with break. Every missing column after it is then left out of propMessage, as the comment itself says. What is wanted is to skip only that title, so continue is the right choice. I could filter the list beforehand instead, but continue is the smallest fix and keeps the existing message building as it is. In the column lookup, each HeaderText is compared with columnName.ToString(). Since columnName has a HeaderText, ToString probably returns a type or name description rather than the header, so the match likely never succeeds. Comparing HeaderText to HeaderText, still with OrdinalIgnoreCase, is what the check intends.

In ParseInt, strNorm already has the group separators stripped, but the decimal separator is searched for in the original str, and the substring is also taken from str. For "1,234.5" the cut keeps the comma, and int.TryParse then probably rejects it. Searching and cutting strNorm fixes both problems. Tests should cover a missing-column list with the coefficient title in the middle, a header match that differs only in case, and grouped decimal values under more than one culture.